Disposing the Tx controller throws when it was never started or when Stop was already called explicitly, and in that case the object is never marked disposed. Dispose should be a quiet no-op on the driver in those cases and always finish disposing. Separately, the tear-down of the native handle should not overlap with readers of the per-IP connection status state.

Right now Dispose(bool) with disposing true calls Stop unconditionally. Stop only does its work when this.handle is non-zero; otherwise it falls into the else branch and throws. So disposing an unstarted controller, or disposing after an explicit Stop, throws out of Dispose, and this.disposed never gets set. I'll guard the Stop call on this.handle != IntPtr.Zero so Dispose no longer throws when no handle exists. Stop itself still throws on a second call, which keeps explicit misuse visible. The alternative the code suggests, making Stop silently return when the handle is zero, would change Stop's contract for callers who rely on the throw, so I leave that alone and fix the caller. I'll also update the comments in both places to match.

In Stop, tx_Destroy runs and the handle is zeroed outside connectionStatusByIPLock, and only the dictionary clear is inside the lock. Something that takes that lock and then uses the handle could probably see the handle destroyed but still non-zero. Moving the destroy, the logging, and the handle reset into the same lock block makes those steps atomic with respect to that lock. Tests should cover four cases: Dispose on a never-started controller does not throw; Dispose after Stop does not throw; a second explicit Stop still throws; and Dispose on a running controller destroys the handle.